The mesh clipping code is hard to read because of misleading names. The method that clips a mesh part against an infinite line has a misspelled name ("Inifite"), and the per-vertex booleans that record whether each triangle corner lies on the kept side of the line are called document0, document1 and document2. Those names say nothing about what the values mean, and the Korean comments in the two-vertex case repeat the wrong names. Please give the method and these flags clear, correctly spelled names so the clipping logic can be followed and maintained. Behaviour must not change.

The clipping method takes a MeshPart, a line direction, a point on the line and a flip flag. For each triangle it computes a sign test for each corner: the cross product of dirLine with the vector from pointOnLine to the vertex, multiplied by 1 or -1 depending on flip, compared with `<= 0`. A true result means the vertex is on the side that is kept. Kept vertices are copied into newVertices, newUVs and newColors once each, tracked through vtxMap. The count of kept corners, numNewVtx, then picks the case: the 1-kept and 2-kept branches rotate i0, i1 and i2 so the interesting vertex ends up in a fixed slot before new geometry is built.

Nothing is broken functionally. The trouble is naming. The flags are called document0 through document2, which has nothing to do with a half-plane test, and the method is spelled ClipByInifiteLine. A reader has to rebuild the meaning from the arithmetic each time, and the comments in the numNewVtx == 2 branch ("document1이 정답", "document2가 정답") copy the confusing names.

I will rename the flags to inside0, inside1 and inside2, since "inside the kept half-plane" is exactly what `<= 0` after the flip multiply expresses. The method becomes ClipByInfiniteLine. I considered deeper cleanup: folding the three flags into an array, or pulling the rotation logic into a helper. Either would touch control flow the rotations depend on, and this task asks for no change in behaviour, so I keep it to renames. The two Korean comments get the new identifiers and otherwise stay as they are.

Every use has to change in step. The flags appear in their declarations, in the numNewVtx sum, in the three vertex-copy guards, in the checks of the 1-kept branch, and in the checks and comments of the 2-kept branch. The method is called in two places: the loop that clips a part against each edge of a points polygon before merging it into newMeshPart, and the loop over convexPoints that clips newMeshPart in place. Both pass -normal and the edge start point, and those arguments stay as they are. The method is not public, so callers outside this class are unlikely, but I will still search the project for the old spelling to make sure nothing else refers to it, for example through reflection or a string.

On edge cases: the renames must not touch the `<= 0` comparison or the flip multiplier, because vertices lying exactly on the line count as inside, and that affects which branch a triangle takes. I also need to keep each flag paired with the right vertex, since a swap such as inside1 where inside2 is meant would quietly break the rotations. Because the rename is mechanical, I will go through each old occurrence and check the index matches.

For tests, the useful thing is to confirm identical output. A triangle fully inside should come back unchanged. One fully outside should produce nothing. Triangles with one and with two corners inside should give the same vertices, UVs, colors and indices as before, and I would check each case with flip both false and true. One case should put a vertex exactly on the line, to pin down the inclusive boundary. Output from both calling paths, the polygon merge loop and the convexPoints loop, should match a snapshot taken before the rename.